The reverse converters in the EnumConverter partial class, the From…CompareOperation and From…CompareOptions methods, name their input parameters with a "coreElement" prefix. The values they take are probably the API-side compare enums, not core-element types, so the names mislead anyone reading the code. The names also leak out: when a converter meets an unmapped value, the ArgumentOutOfRangeException reports a parameter name that says "coreElement". The parameters should carry names that match what they really hold, and this should be consistent across every EnumConverter file, with no change to the mappings themselves.

Each reverse converter in this file takes an enum such as DoubleCompareOperation, OpticCompareOperation, RtfCompareOperation, GuidCompareOperation or EnumBoolCompareOperation, plus the matching Options flags. It maps the value onto the wrapper type: DoubleComparisonOperation, OpticalComparisonOperation, StringBasedComparisonOperation, GuidComparisonOperation, EnumBoolComparisonOperation and their Options. The operation converters switch over the input and throw ArgumentOutOfRangeException in the default arm, passing nameof(parameter) and the value. The options converters build a "wrapper…" local by testing HasFlag per flag. The Guid and EnumBool options converters ignore their argument and return None.

The problem is only the naming. Every parameter is called coreElement…, but the input type is probably the API-facing enum. The local in the options methods is already called wrapper…, so the pair reads as "core element to wrapper" when it is really "API to wrapper". The other EnumConverter files (text-based, numeric-based, enum, set and enum-double) use the same prefix, so a rename in only one place would leave the code inconsistent. I rename every From… parameter to api… followed by the same suffix, for example apiDoubleCompareOperation and apiOpticCompareOptions. Every use inside the bodies has to follow: the switch subjects, the HasFlag checks, and both arguments of each throw.

I could also rename the wrapper… locals or reshape the switch statements into switch expressions like the ones in the sibling files. I am not doing either. The locals already describe their side correctly, and restructuring would turn a rename into a behaviour review. The case lists, flag checks and the Russian comments in the Guid and EnumBool options methods stay exactly as they are. In those two methods the parameter is unused, but I rename it anyway so the signatures line up with their siblings.

One change does reach outside the code. Because the throws use nameof, the ParamName on the ArgumentOutOfRangeException changes from "coreElement…" to "api…". Any test or caller that matches on ParamName or on the exception message text will see the new name. I also need to search for callers that pass these arguments by name, such as coreElementDoubleCompareOperation: some value. Those would stop compiling after the rename. Positional callers are unaffected.

The rename is mechanical, but it crosses several files: the file with the Double, Optic, Rtf, Guid and EnumBool converters, the text- and numeric-based ones, the enum and set ones, and the enum-double ones. I have to be sure no coreElement… identifier is left in a From… method, and that each nameof still points at the renamed parameter. The compiler enforces the second point, since a stale nameof would not resolve.

For tests, the mappings themselves need no new coverage; the existing round-trip checks should still pass. What is worth pinning down is the exception parameter name. Passing a value cast from an integer that has no case, to FromDoubleCompareOperation or FromRtfCompareOperation for instance, should throw ArgumentOutOfRangeException with ParamName equal to "apiDoubleCompareOperation" or "apiRtfCompareOperation". A test should also confirm that FromGuidCompareOptions and FromEnumBoolCompareOptions still return None for any input.